At the start of a new game, raw resources such as iron ore count as locked because no research unlocks them. Anything that lists only unlocked items hides them. The clearest case is the item picker behind a station slot: ores cannot be chosen there, even though the mecha can mine them from the first minute and players want to store and ship them straight away. Everything the mecha gathers should be known from the start without research. The station storage test should then pick iron ore and handle it end to end.

The game history's initial setup unlocks tech 1, but nothing marks raw resources as unlocked. So the item picker, which shows unlocked items, leaves ores out. The existing station test works around this. It points at the first cell of the second row of the picker's icons grid, 56 pixels down, which is iron ingot (1101), and checks that the picker's nameText matches that item. Gathered materials are not the product of any tech, so research can never unlock them. The fix belongs in the history's initial setup. After the tech unlock, I walk LDB.items.dataArray and add the ID of every item whose Type is EItemType.Resource to itemUnlocked. The alternative is special-casing resources in the picker, but that would fix one view and leave every other unlocked-item check inconsistent. Marking the items unlocked once, where a new game's knowledge is set up, covers all of them. I still need to check how this interacts with loading saves, since they probably restore itemUnlocked separately.

With ores unlocked, iron ore (1001) should be the first cell of the grid. The test then points 10 pixels right and 10 down from the icons origin. It expects the nameText of 1001, selects it, and asserts that slot 0's itemId is 1001. The hand-item part switches to iron ore too. The player holds 10 of 1001 and presses the row's icon. The test checks that the hand empties and the take-back button becomes active.

For the take-back itself, I click at the button's screen position through TestGame.ClickAt instead of using the Click helper by path. That exercises the pointer the way a player would, after the hover has revealed the button. The test should pin down four things: the ore appears first and is selectable, it lands in the slot, the slot then empties, and the package count for 1001 rises by exactly 10.